The PPPlus web portal element no longer lines up with the Print and WebPortal APIs it calls. It still refers to the old shop-order member of ToolFunctions.wfEnumOrderType and to the old draw method on WPPage. The element needs to build again. Its order document must still be created as a sales-order document, and the print-form page must still render in external mode, so the order mails keep their attachments and template output.

Right now the element creates the attached order document through ToolFunctions.glCreateOrderDocument and passes wfEnumOrderType.wftpShopOrder. There are two paths: the smart-report path, taken when lSmartReportID is positive, and the print-form path with lPrintFormNew. The order type enum now uses plain names, and the workflow code already uses Sales and Purchase in place of wfSalesOrder and wfPurchaseOrder. The shop-order member has to go too. The order in question is the freshly created lNewOrderID, and the new shop checkout code makes its orders as sales orders (order type 2). So Sales is the right counterpart, and probably not some other member. I change both calls the same way and leave every other argument alone, including the rule that the smart report takes precedence and the case where a return of 0 leaves sDocumentID empty. Further down, the template rendering calls oPage.bDraw on a WPPage that has been set up with bInit and bExternalMode. The page method is now bDrawPage with the same StringBuilder argument, so I switch to that.

Other callers of the old enum member and of bDraw probably need the same treatment, and I still need to search the project for them. A test should check that a new order with a smart report and one with only a print form both get a document of the sales type. It should also check that rendering in external mode still fills the output and restores sDocType afterwards.